The interpreter's value classes are cluttered with throwaway locals. Typical examples are copying the argument into `p` before `Convert.ToInt16`, or copying `this.value` into `m` before a cast. This makes the conversion methods harder to read and review. The methods should read directly while every conversion result and exception stays the same.

In this short-backed value class, `SetValue` copies its argument into a local `p` and passes that to `Convert.ToInt16`. `ToUInt16` and `ToUInt32` copy `this.value` into a `short m` before casting. The temporaries add nothing: `value` is already an object, and `this.value` is already the short. I'll pass `value` straight to `Convert.ToInt16` and cast `this.value` directly. The comments about rounding half to even, `OverflowException` outside -32768..32767, null giving 0, -1 becoming 65535 and sign extension to 4294967295 stay as they are. A broader rewrite, such as moving the conversions into a shared base helper, would risk changing behaviour, so I'm keeping this purely local.

The same cleanup goes into the sibling value classes: the string, boolean and char ones, including the boolean and char `Clone` methods. Tests should pin the edge cases the comments describe: 2.5 gives 2, null gives 0, 32768 throws overflow, and -1 converts to 65535 and 4294967295.